Bulk sensor deletion clears scaling data using its own hard-coded list of concrete scaling tables. That list can drift from the per-sensor scaling cleanup used elsewhere, which leaves orphaned rows or causes failed deletes. Bulk deletion should clean scaling data exactly as single-sensor cleanup does.

Right now the bulk delete builds one SQL batch. For each of PointScaling, PolynomialSegment, PolynomialScaling, GageFactorScaling and CanBusScaling it runs a DELETE with a subquery that selects ScalingID from Scaling for the parameterized sensor IDs. Then it deletes from Scaling, Descriptor, SensorProperty and so on. That table list duplicates what the scaling data manager already knows in DeleteSensorDataFromAllConcreteScalingTables. Whenever a concrete scaling table is added or the ordering rules change, this copy goes stale.

I'll make that method internal and call it through _scalingDataManager once for each sensor ID, passing the same connection and transaction so everything still commits or rolls back together. These calls run before the batch that deletes from Scaling, which keeps child rows going before parent rows. This costs one call per sensor instead of a single subquery, but bulk deletes are probably small, so the single source of truth is worth it. A test should delete several sensors that use different scaling types. It should assert that no concrete scaling rows remain, and that a failure rolls back all of the deletes.